On a fresh login, the flow after the notice screen breaks. The save data is read before the master data is available, so the starter units a new player owns can't be matched against the masters. The game then shows the "因為檢測到異常資料" abnormal-data error instead of starting the tutorial. A brand-new device also has no local asset packs, yet the tutorial uses them before the home screen gets a chance to download any. After closing the notices, a new player should reach the first tutorial window with masters loaded and packs present.

Right now `InformationScene.startConnect` only issues the server-information request. When the notice closes, the scene builds a list of packs already on the device from `LocalSaveData.m_soundCpkManager` and `m_graphicCpkManager`. It then always moves to `LoadSaveDataScene`, passing a `ValteRioCpkLoader` when the list has entries and null when it doesn't. Two things are wrong with that. First, the save-data load checks owned items against the master tables, and nothing before it has fetched those tables. A starter roster with unit ids such as 30000102 therefore fails the check and triggers the abnormal-data path. Second, on a device with no packs the loader is null, and nothing downloads packs until home, which the tutorial reaches only after it has already needed them.

For the masters, the simplest fix is to return the unit, ship, character, op and item master threads from `startConnect` alongside `m_connect`, using the existing `NetworkThread.createloadMaster*Thread` factories with the same `IS_DUMMY_CONNECT_TITLE` flag. They then run in the same connect phase, which finishes before the notice is dismissed and the save data is read. I'd rather not add a separate loading scene just for masters, because this scene already owns a connect step.

For packs, the empty-list case should go to `DownLoadScene` instead of `LoadSaveDataScene` with a null loader. That needs a cast to `MenuScene.MenuSubScene` so both branches of the conditional share a type. I still need to check that `DownLoadScene` goes on to load save data itself. The home scene keeps responsibility for fetching newer packs. I'll update the class summary and the method comment so they explain the ordering.

The test should start from a starter save and clear `DataBaseUnit`. It should stub `get_all_master_unit` with the three starter units, then enter `InformationScene`, wait for the welcome notice text and send back. It passes if `TutorialTopWindow01` appears and not the abnormal-data text, and if both `get_all_master_unit` and `resource_version_check` were posted. That shows the masters arrive first and the download path actually runs.